The method that merges the country list, the city list, the recent locations and the favourites into one result is hard to follow. Its local names do not say what they hold. One name suggests a throwaway list, but that list is the sorted country list returned to the view. The loop variable called "country" is really a recent entry, and two-letter names hold the country or city matched to it. I want clear names so reviewers can follow the recents logic. The built result must stay exactly the same.

The method first sorts the ping countries by name into `tempCountries`. It then walks `locationsRecent` twice: country entries first, then city entries. For a country entry it looks up `cn` in the sorted list by exact `CountrySlug`. If that fails, it falls back to `locationsRecentCache` and then to `locationsRecent` itself. For a city entry it looks up `ct` in `citiesList` by exact name. After the recents it updates favourite protocol support. It then loops over the sorted countries to set favourite state, cities, ISO code, `FastestCityName` and `HasCities`. Finally it hands the list to `result.Countries`.

The trouble is the names, not the behaviour. `tempCountries` reads as scratch data, yet it is the final, ordered country list the view receives. The foreach variable `country` is a `LocationModel` from the recents, while `cn` is the `CountryModel` matched to it. Lines such as `CopyRecentFilterFlags(cn, country)` force the reader to work out which argument is which. `ct` has the same problem in the city pass, where the loop variable is already called `recentCity`.

I will rename `tempCountries` to `sortedCountries`, which matches the comment that the view gets countries in name order. The recent loop variable becomes `recentCountry`, `cn` becomes `matchedCountry`, and `ct` becomes `matchedCity`. That gives a recent/matched pair in both passes. I considered going further, for example splitting the two passes into helpers or folding the fallbacks into one lookup. Either would mean touching the lookup logic, and I want this pass to be a rename with no behaviour change. The existing comments already describe how the lookups behave: exact slug compare first, case-insensitive fallbacks after, and cities matched by name only. Those comments stay accurate under the new names, and any change to the lookups belongs in its own change.

The risk sits in the lambdas. `recentCountry` is captured in the slug comparison against `sortedCountries`. It is also captured in both case-insensitive `Any`/`FirstOrDefault` calls on the cache and in the exact-compare `FirstOrDefault` on `locationsRecent`. Each of those must pick up the new name so it still compares against the current recent entry. The favourite lookups use `matchedCountry?.Name` and `matchedCity?.Name`, and they must keep the null-conditional. Every indexed access in the country loop must also move to `sortedCountries[i]`. That covers `FavImgSource`, `IsFavorite`, `ISOCode`, `CountrySlug`, `FastestCityName`, `HasCities` and `Cities`. The same goes for the calls to `UpdateFavoriteProtocolSupport` and `UpdateRecentProtocolSupport` and the assignment to `result.Countries`.

All of these are locals, so nothing outside the method refers to them. The compiler should catch any reference I miss, unless an outer name happens to match. I will check that no field or parameter named like the new locals exists in this class. Renames of the same kind are happening in other files, such as the tray event names and the connection view model properties. Those stay separate and do not touch this method.

A test should pin the result before and after the rename. The test input should include a recent country whose slug differs from the list only in case, so it falls through to the cache or recents fallback. It should also have a recent city that matches by name, favourites for both, and a country with exactly one city and one with several. The test should then check the full output: country order by name, country recents ahead of city recents, `IsFavorite` and the favourite icon, `HasCities` true only for more than one city, `FastestCityName` as the first city or empty, and `CountryIsoCode` taken from `ISOCode` or the upper-cased slug.